Navigation properties on our model classes throw when the record they point to is missing. A foreign key value can be positive, such as a StaffReportIssuesFK or TrackingBy pointing at a deleted or absent row, and reading the property then crashes the request with an index-out-of-range error. A missing related record should come back as null, not an exception.

The getters for StaffReportIssuesStaffReportIssuesFK and EmployeeTrackingBy check that the key is greater than zero. They then run a lookup through DTO.StaffReportIssues_X or DTO.Employee_X and take element [0] of the result. If no row matches, indexing the empty result throws, so any code that touches these properties on an orphaned row fails. The key guard only rules out zero or negative keys, not dangling ones. The fix is to take the first element or null, using FirstOrDefault from System.Linq, which needs a using directive. This probably relies on the returned collection being enumerable. I prefer this to checking Count first because it keeps the one-line lazy-cache shape.

One subtlety: a null result is not cached. The ?? means a missing row gets queried again on every access. That is acceptable for now. Callers that dereference these properties still need a look for null handling. The same pattern exists in several sibling model classes and should change together. A test should set a positive key with no matching row and assert that the property returns null without throwing.